The GenericEntry.EntryType enum members have confusing names that do not match what they mean or the identifiers used elsewhere, such as the "personal_identity" and "private_favorite" keys and icon names. The members should be renamed so the code reads consistently and stays readable.

GetEntriesFiltered takes a type argument that defaults to GenericEntry.EntryType.EntryUndefined. That value also turns off type filtering, so entries of every type pass through. Other members of the enum have names that no longer fit what they stand for. SocialSecurityInformation maps to "personal_identity" and record__personal_identity.png. PrivateStuff maps to "private_favorite" and record__private_favorite.png. I am renaming the enum members to match: Undefined, PersonalIdentity and PrivateFavorite. The "Entry" prefix on EntryUndefined repeats the EntryType qualifier, so I am dropping it. The alternative is to keep the old names and put up with the mismatch, but that keeps confusing readers.

The rename has to reach every reference. In this method, both the default parameter and the comparison need updating. The icon dictionary and the schema-name dictionary elsewhere need updating too, and any other callers still need a look. One thing to check is whether EntryType values are stored or serialized by name anywhere; if so, renaming would break existing data. A test should confirm that the default call to GetEntriesFiltered still returns entries of all types, and that filtering by a specific type still narrows the results.